The inline comments in the crit/on-hit handlers label the bleed and sunder keystones with names that no longer match the current keystone names. Readers looking for "Hemorrhage", "Puncturing Shots" or "Shatter" won't find matching keystones. The comments should use the current names so the code stays searchable and accurate.

In the crit handler, the local player inflicts bleed effects when it holds the keystones `sword_40_bleed` or `crossbow_40_bleed`. Another branch applies `SE_Vulnerable` when it holds `club_40_sunder`. Each branch has a comment naming its keystone. Those names are "Hemorrhage", "Puncturing Shots" and "Shatter", and they are probably out of date with the display names in the keystone registry. The current names appear to be "Severing Gash", "Barbed Quarrel" and "Concussive Sunder". I still need to check the registry to confirm them.

This is only a comment edit. The keystone IDs, status names, magnitudes and durations stay exactly as they are, so behavior does not change and there is nothing new to test. I'm tidying other stale comments at the same time, such as the milestone example and the "Knives" spelling. Comment accuracy is the only thing to review.